The referential-integrity rules for access codes use flags about bypassing distributed tables and allowing overrides, which say nothing about what happens on delete. An access code still used by inventory items or employees should be refused deletion, stated in the same terms as the other data classes.

Today AddClassReferentialIntegrityRules registers two child tables for access codes. Inventry.AccessCode carries IntegrityRule.BypassDistributedTables, and Employee.AccessCode carries BypassBothDistributedTables combined with AllowOverridesBeCreated. Those names describe distribution and override behaviour, not what a delete of the parent should do, so the intent of each rule is unclear. The other data classes are being moved to one vocabulary: DRT_REQUIRED blocks the delete, DRT_DELETEREF cascades it, DRT_NULLIFYREF clears the reference, and a zero value means no action. For access codes both references should block deletion, so both rules get DRT_REQUIRED alone. I am not keeping or combining the old flags, because their meaning in this scheme is unclear.

The Employee rule keeps its custom GetWhereClause, which wraps the key in percent signs so the key is matched anywhere in the text column. Only the flag changes. A test should check three things: deleting an access code that an Inventry row uses is refused, deleting one that appears inside an employee's column is refused, and deleting an unused code succeeds.